The method that imports a whole job dataset takes a collection parameter named `schema`, but it does not describe a schema. Every import step receives this same collection, and its name gives readers and maintainers the wrong idea of what it holds. The collection seems to gather problems found during the import. I want it named for that role everywhere in this method, including its summary comment. Import behaviour must not change: the same steps in the same order, stopping at the first failure.

InsExJobDataSet creates one IdMappings, then runs a long fixed sequence of import steps, from ImportTaxGroups through StoreTeams. It returns false at the first step that fails, without running the rest. Every step gets the dataset, a null second argument, the shared idMap, and the NameValueCollection that comes in as `schema`. The method never reads that collection itself. It only passes it on unchanged. The summary comment says the same: "schema is handed unchanged to each step."

The problem is the name. `schema` suggests a description of the dataset's structure or of target tables. A NameValueCollection passed to every step of an import that can fail is much more likely to be where those steps record what went wrong, probably keyed by something that identifies the row or kind. I will check one or two step bodies, such as ImportTaxGroups and StoreTeams, to confirm they write failure details into it before I settle on `errors`. Right now a reader who meets `schema` at each of the thirty-odd call sites has to go digging to find out what it is, which is exactly the confusion I want to remove.

The fix is a rename confined to this method: the parameter, every argument that forwards it, and the doc comment sentence that names it. I considered a different type, or a wrapper class for collected errors. That would touch every step's signature and every caller, and it would change behaviour-adjacent code for what is really a readability issue. I also considered renaming the matching parameter in each step method at the same time. That is reasonable follow-up work, but each of those is its own method with its own comments, and I would rather keep this change small and easy to check. The comments about dependency order, the shared mapping, and adding a new kind to GetJobStatus and RejectExJobDataSet stay as they are, because none of them mention the parameter.

A rename of a private method's parameter does not change positional calls. The one way it could break something is a caller that passes the argument by name, as `schema:`. Since the method is private, any such caller has to be inside this class, so I will search the class for named uses before building. Reflection over parameter names is unlikely here, but the search does not settle that. I also need to make sure no local or field called `errors` already exists in scope in this method, where it would shadow or clash. The body only declares idMap, so the method body itself has no clash, but I should check members of the enclosing class.

Nothing else in the method changes. The order of steps stays the same. The null second argument stays. The early return on the first false stays. The final success path stays. The comment that this method does not undo earlier writes remains true and unchanged. I keep the comment wording otherwise word for word, so only the identifier changes.

Since behaviour should be identical, tests should pin down what must not move. If a test harness can reach this method, it should check that the collection the caller passes is the same instance every step receives, and that the caller still sees entries a step adds to it. It should also check that a failing step makes the method return false, and that the steps after it are not invoked. A clean build with no named-argument errors, plus the existing import tests passing unchanged, is the main evidence that the rename is safe.